In the staff weapon's reload tick, the local holding the amount passed to AddAmmo is named as if it were an ammo index. It is really a count of rounds added. The misleading name invites misuse, so the variable should say what it means, with behaviour unchanged.

In WeaponFire_Staff's update, once ReloadElapsedTime counts down to zero while the weapon is not firing or reloading, it sets a local to 1 and passes it to OwnerWeapon.AmmosComp.AddAmmo. The local is called iAmmoIndex, but it is used as a quantity of ammo to add, not an index. Someone reading this could think AddAmmo picks an ammo slot, and might later change the value on that wrong idea. The fix is simply to rename it to something like addNum. The constant could be inlined instead, but a named local keeps the meaning visible at the call. The value stays 1 and the logic around it is untouched.

This is part of a wider cleanup of misleading local names across the weapon-fire and UI classes, where names like temp, subTemp and heroIndex are also being replaced. No behaviour changes here. Any existing test of the one-round-per-reload-interval refill should still pass without edits, and I should confirm that AddAmmo's parameter really is an amount.